The managed-object wrappers in the Vmomi.Host namespace, such as the service system, the SNMP system, the vMotion system and the cache configuration manager, refer to their method and property metadata through a bare `MetaTypes` name. Inside this namespace that name is not reliably bound to the metadata in VmomiSupport, so these wrappers are fragile: they can fail to build, or bind to the wrong thing. The wrappers should always select the VmomiSupport metadata for each call, so that every sync and async overload keeps invoking the same remote method or property as it does today.

Every public call on the Host service system wrapper ends in InvokeMethod or InvokePropertyGet. Each one passes a metadata object reached through `MetaTypes.Vmomi.Host.ServiceSystem`. That covers UpdatePolicy, Start, Stop, Restart, Uninstall and Refresh, each with a blocking overload and an overload that takes a handler, and it also covers the ServiceInfo property path in both forms of GetServiceInfo. The wrapper does nothing else of substance. It builds a positional `_args` array and hands it over with that metadata. So the only thing these methods decide is which metadata object goes to the invoker, and that choice depends entirely on how the compiler resolves the first identifier, `MetaTypes`.

Inside `namespace Vmomi.Host`, a simple name is looked up in the enclosing namespaces first and in using directives after that. The metadata tree the code wants lives under VmomiSupport. A bare `MetaTypes` works only as long as nothing closer to Vmomi.Host, and no second imported namespace, also supplies that name. That is a weak footing for generated wrappers spread across many files. The same bare form appears in the cache configuration manager, the vMotion system and the SNMP system, so whatever makes the name ambiguous, or binds it to something else, affects all of them together. I cannot tell from these lines what introduces the clash. It still needs a look, but the fix is the same either way.

I am going to write the prefix out in full at every call site, as `VmomiSupport.MetaTypes.Vmomi.Host.ServiceSystem...`. I considered a file-level alias, `using MetaTypes = VmomiSupport.MetaTypes;`. It would shorten the text, but it would have to be added and kept in every wrapper file, and it would still quietly depend on ordering and scoping rules. `global::` would be the strictest form, but it is noisier than this code needs. Full qualification also keeps each call readable in isolation. The same edit is going into the other Host wrappers, and the vMotion one keeps its `(PropertyPath)(PropertyContainer)` casts untouched. Consistency across the generated files matters more here than brevity.

One edge case remains. `VmomiSupport` is itself a simple name resolved from inside Vmomi.Host. If some nested namespace or type called VmomiSupport existed under Vmomi or Vmomi.Host, the qualified form would shadow just as badly. I should confirm that nothing like that exists before I rely on this. Apart from that, the behaviour of each method stays the same. The argument arrays, the casts to ServiceInfo, the returned MethodInvocation and PropertyInvocation objects, and the comments about blocking, faults and handler delivery do not change.

Beyond this file, the same substitution has to reach every Host wrapper that still uses the bare name, including the ones in the other files. A search for unqualified `MetaTypes.` across the project should come back empty for the wrapper code afterwards. Any hand-written code that calls InvokeMethod with a bare `MetaTypes` deserves the same check. If these wrappers come from a template or generator, that source probably needs the same qualification, or the bare form will come back on the next regeneration.

The first test is that the project builds. Beyond that, a test against a stubbed invoker should record which metadata each wrapper passes. It should show that Start, Stop, Restart, Uninstall, UpdatePolicy and Refresh each pass their own entry, and that GetServiceInfo uses the ServiceInfo property path. It should also show that every async overload passes exactly the same metadata as its blocking counterpart, because a mismatch there would silently call the wrong remote method.